After a boss attempt, the red portal in town gives no sign of how long the player must wait before entering the boss level again. The cooldown exists, but the scene has nothing to show it in, so a countdown text is needed beside the portal. Separately, the three buff skills at indices 5–7 should last twice as long as they do now.

The scene builder places a TownPortal under the town background at local position (0, 5, 0), and nothing near it can show text. The boss cooldown is stored in PlayerPrefs "BossLevelCoolTime", and a test expects it to be between 500 and 600 after leaving the boss level. BossLevelManager probably needs somewhere to write a countdown. It will look the object up by the "RedPortalText" tag rather than hold a reference, so I'll create a Text named RedPortalText under the same background, tag it, and put it just right of the portal at (1.5, 5, 0). The tag also has to exist in the project's tag list. The progress test should assert that, a second after leaving the boss level, the single tagged text starts with "09:". That fits a remaining time of about 540 to 599 seconds.

The second request is a data change. The entries at indices 5, 6 and 7 of skillCount go from 30 to 60. The field test that waits out the buffs, whose counts at indices 5–7 go from 30 to 60, must now wait 60 instead of 30 before checking that attack is back to 22 and max HP back to 100. That change follows the new 60-second timing, which comes from the skillCount entries above.